The update download handler in the update window does extra work and carries noise the compiler and IDE flag. It builds an installer path that is never used and spells out the `System.Environment` qualifier in full. I want this cleaned up so the code and its warnings say only what actually happens, with no change to how updates download.

Today the handler builds the updates folder under ApplicationData with `System.Environment.GetFolderPath(System.Environment.SpecialFolder.ApplicationData)` and creates it. It then computes `path` as "MyMemorySetup_" plus `update.Version` plus ".exe" inside that folder. Nothing reads `path`. `UpdateApp_Util.DownloadInstallerAsync(update, folder)` gets only the update and the folder and returns the file it actually wrote, and the handler checks that return value for null or empty. So the local is dead, and it hints at a file name that may not match what the helper produces.

I'm deleting the unused local rather than passing it into the download call, because the helper already decides the file name and I don't want to change that contract. I'm also shortening the qualifier to `Environment`. That assumes no other `Environment` type is in scope in this file, which I still need to check. Other files are getting the same kind of cleanup, such as dropping redundant `(string)` casts and an unused pattern variable. No behaviour should change. A manual check that an update still downloads to the same folder is enough.